Pushing a Wawi customer to a connector shop does not work: the call always fails with an error saying the shop cannot be reached, even when the shop is configured and online. It should send the customer to the shop with the Wawi's customer key, number, group, name, address, contact details, VAT number, website and discount, so the shop can match the customer to the Wawi record. Connection failures should still be reported clearly.

Right now `ConnectorKundenPush(kShop, kKunde)` does nothing except throw the `ShopDienst` exception, so every caller gets a failure. Its neighbour `ConnectorKundenAktivieren` already connects to the connector shop. It calls `ConnectionFactory.GetConnection` with a `drameTor` for the shop and throws a `ConnectorException` prefixed "Fehler beim Verbindungsaufbau: " when that fails. Push needs exactly the same connection step. Rather than copy that block, I'll move it into a small private helper that returns the connector. Both methods then share one connection path and one error message, and activation keeps working as it does now.

The push itself belongs on the connector class, next to `ActivateCustomers`, as a `customer.push` call through the existing `Call`. The payload is an array holding one object. Its id is nested as `{"host": kKunde}`, which is how the connector knows the Wawi's key, and the remaining fields map one-to-one from the customer object. `cylatroKunde` probably loads the customer from `tKunde` by its key, but it lacks typed accessors for the address and contact columns, so those need adding. I'll leave the existing key, group, name and discount members alone. Empty columns will most likely come through as nulls or empty strings, which the shop should tolerate. What happens with an unknown `kKunde` still needs a look.

A test should go through the public `CYLATRO_ConnectorKundenPush` entry point against a fake database and a fake connector endpoint. It should assert a zero result and that `tKunde` is queried with the given key. It should also check that the last request uses `customer.push` and carries the host id, customer number, group, name, address, e-mail and the discount as a number.